The HWControl Receiver code uses names for register field values and trigger commands that do not exist yet, so it cannot build. Examples are RxFpga.CaptureBaseRegisters.CaptureModes, RTSA.MeasurementType.None and the Receiver's command values. On the Feldspar side, the values for filter function, trigger-register commands, state-capture addresses, histogram start/step and the Copy2/scale modes are still missing. Define these named values so that callers write meaningful names instead of raw integers and the project compiles.

Right now Feldspar exposes TriggerBits and the filter selection values Filter1 = 0 and Filter2 = 1. It has nothing that names the other values callers need. These include the FMode registers' Function field, the extra commands written through Trigger(IPort, int), and the state-capture word indices. It also lacks the RTSA histogram HistPosI, HistPosQ and HistInc fields and the Mode register's Mult2Select and ScaleMode fields. The Receiver files already refer to names of this kind elsewhere. On the RxFpga side, capture modes are moving to CaptureBaseRegisters and command values are being added. Feldspar has to catch up in the same way.

I'll add each set as a small enum next to the register it describes, not as loose int constants. That lets the call sites carry meaning and still cast to int where a register field wants one. The trigger commands are the exception. CaptureState reuses TriggerBits.StartStateOutput, and the others are raw bit masks (0x100, 0x8000, 0x10000) handed to an int-taking Trigger. A static class of const ints fits that better than an enum that would need casting everywhere. FilterFunctions sits at namespace level because the FMode registers are probably shared by more than one filter.

The histogram start and step enums each hold one value. That is deliberate, since the hardware is only driven with those values today. StateCaptureIndex relies on implicit ordering from zero, so its member order must match the capture tag addresses. That needs a check against the hardware map. A test should pin the numeric values: Bypass 0 and Filter 1, the trigger masks, and StatusFlags at index 0 through CtlrCntrPltMascDone at 6.